The wizard test driver cannot cope with error dialogs. When a converter step fails, a modal ExceptionForm pops up and blocks the test. Today one test works around this with its own timer. New end-to-end conversion tests will run whole chains through progress pages, so any test should be able to collect the error message and details shown, keep running, and wait for a progress page to finish.

At present the WizardDriver constructor only creates MainForm, shows it and pumps messages. When a script throws, the UI shows an ExceptionForm, and nothing closes it unless the test sets up its own watcher. The connection-failure test does this with a local Timer. That timer keeps only the MessageLabel text of the first dialog and then stops. For the conversion-run tests I want this handled once, in the driver, for every test. I will give the driver a WinForms Timer running at 100 ms, started in the constructor and disposed in Dispose. On every tick it takes a copy of Application.OpenForms filtered to ExceptionForm, because closing a form changes that collection. For each dialog it records MessageLabel plus DetailsTextBox in a public Errors list and closes it. Keeping the details matters when a chain fails for a reason the message text does not give.

Because the details are now added to each entry, the existing assertion changes to StartsWith on Errors.Single(). The Single() call also checks that exactly one dialog appeared. I also need a RunProgress helper that presses Next and waits until NextEnabled comes back. That is how a progress page signals that its action has ended, error or not.